The Android SDK installer item is hard to read and maintain because many of its locals and parameters have terse or unclear names: verstr, maj, iact, theState, ctmp, cpu, addon_download, tagId2, deflt, p, aurl. One flag is actively misleading. onlyMainSdkDownload is true when there are component downloads, which is the opposite of what its name suggests. I want these names to describe what they hold, consistent with the rest of the code's camelCase style, so future changes are less error-prone. Behaviour must not change: version parsing, SDK selection, download enqueueing, archive lookup and AVD creation should all work exactly as before.

Today the class works, but reading it means decoding names. GetMyVersion strips a leading 'r' from verstr and parses maj. UserInteractionComplete casts theState to iact and reads Proceed, AvailableSdks and UseDefaultSdkLocation from it. The download loop calls each item ctmp and each DownloadItemUrl cpu. The archive lookup mixes snake_case (addon_download, addon_archive_path) into otherwise camelCase code. AVD creation loads a JavaProperties object named p and keeps the tag display in tagId2, which sits right next to a real tagId and tagDisplay. GetAvdConfig takes its fallback as deflt.

The worst case is onlyMainSdkDownload. It is assigned components != null && components.Count > 0. That means "the installer reported component items", not "only the main SDK is downloaded". Paired with selectedSdk.NeedsMainSDKUpdate in the condition that decides whether to wait for downloads, the name inverts the logic for any reader. I'll call it hasComponentDownloads so the condition reads as what it checks: wait if there are component downloads or the main SDK needs an update. Similarly, avdPath in AvdNeedsUpdate and the AVD creation path is really the base directory where Name.ini goes, next to avdRealPath. I'll make that avdBasePath so the two out values are distinguishable.

I'll keep this a pure rename and touch no logic, no log text and no exception messages. I'm tempted to also restructure things, such as collapsing the selection fallback or simplifying the GetAvdConfig bool branch. But mixing that in would make a behaviour-neutral change harder to review. The names I pick follow the domain: versionString/major, interaction/state, component/componentUrl, download/archivePath, properties/imageTagDisplay, defaultValue, and download for the lambda in the full-set URL listing.

Two of these renames are parameters, not locals, so they need care. UserInteractionComplete is an override. Renaming its parameter from theState to state is legal in C#. Still, any caller passing the argument by name through this concrete type would break, so I should search for named-argument uses. GetAvdConfig's deflt is an optional parameter. Callers might well write deflt: "512" style named arguments, so every call site needs checking and updating to defaultValue.

I also need to watch for collisions with the new names. The interaction, properties, component and download names must not clash with fields or other locals in the same scope. componentUrl must not shadow anything in the enqueue method, and component must not be confused with the components list it iterates. The lambda parameter download in the download-URL listing lives in a different method from the out var download in the archive lookup, so they don't conflict. Still, I'll confirm the compiler agrees. imageTagDisplay still feeds both tagDisplay and the vendor:tag:platform target string. The fallback when the properties read fails has to stay the same: addonVendor stays null and the plain target is kept.

For verification, the existing build and tests should pass unchanged, since behaviour is identical. It's worth pinning a few things down if tests don't already cover them. GetAvdConfig should return "yes"/"no" for booleans and the default for null or empty values. GetMyVersion should handle an "r"-prefixed version. UserInteractionComplete should set AbortInstallation and throw when no SDK is chosen, and fall back to the official instance when UseDefaultSdkLocation is set. The download wait should happen when components exist or the main SDK needs updating. The AVD .ini file should land in the base directory with the expected target line for add-on images.